DoesDataExportNameExist requires every caller to pass a SqlContext, even callers that are not inside any transaction and have no context to give. Those callers should be able to leave the context out and still get the usual name check.

DoesDataExportNameExist takes the customer, project, the variable group and entity to ignore, the entity type and the name. It first asks IsDataExportNameUsedBySystemVariable and returns that match without a query. Only otherwise does it use the SqlContext for the database lookup. Other services in this codebase take `SqlContext context = null` so they can join a caller's transaction when one exists. This method makes the context mandatory, so callers without one cannot call it cleanly. I want to give the parameter a default of null rather than add an overload.

The null case needs care. The database path, which probably hands the context on to a DAO, must open its own connection when it gets null, and I still need to check that it does. Existing callers that pass a context keep working unchanged. A test should call the method without a context and confirm two things. A reserved system variable code is still reported without a query, and an ordinary name lookup works against the database.